The show and hide animations on the game's UI panels sometimes run the wrong completion callback, or crash, when the panel's callback changes while a tween is still playing. Each animation should run the callback that was set when it started.

Right now each Show and Hide method checks `animationCallback` for null when it builds the DOTween sequence. The delegate passed to `AppendCallback` reads `animationCallback` again only when the sequence reaches that point. `animationCallback` is probably a field that later calls overwrite. If it changes before the tween finishes, for example when Hide starts while Show is still sliding in, the show sequence runs the hide callback. If the field is cleared instead, it throws a NullReferenceException even though the null check passed. I will copy the value into a local, `showCallback` or `hideCallback`, and have the closure call that. This ties each sequence to the callback it started with.

A `?.Invoke` at fire time would stop the crash, but it would still run the wrong callback or quietly skip the right one. This race exists in every panel with the same pattern, so I will change all of them the same way. The ordering against StopAnimate stays the same. A test should start Show with callback A, replace the callback with B before the sequence completes, and check that A runs exactly once at the end of the show. A second test should null the callback mid-tween and check that nothing throws.